The main form's code is hard to follow because many names say the wrong thing. The menu item named for "About" actually refreshes the file list. "Add files" compresses the selected images, and "Options" reveals the file in Explorer. Two items have unreadable names. Notepad opening lives in a method with a numbered suffix. The combo-box info struct labels its size field "Index" and the drop-down list handle "Parent". Every name should describe what the item or field really does, so the code can be maintained safely. Behaviour should stay the same.

At present the selection-changed handler on fileListView turns seven context-menu items on when a row is selected and off when none is. The names of those items (AboutMenuItem, AddFilesMenuItem, CblaRk8pgv, E6FitmrI1, OptionsMenuItem, MoveDownMenuItem, ClearListMenuItem) do not match what they do. The tests make this clear: clicking AddFilesMenuItem compresses the selected image, E6FitmrI1 opens the file in Notepad, and OptionsMenuItem launches Explorer with "/e,/select,". The handler ShowAboutDialog shows no dialog; it just re-runs another handler. OpenSelectedFile2 opens the selected row in Notepad, and the full file path sits in a variable called dir.

The combo-box code has the same problem at a lower level. ComboBoxInfo mirrors Windows' COMBOBOXINFO. Its first int is the structure size, and the code already fills it from Marshal.SizeOf before calling GetComboBoxInfo. Its last IntPtr is the drop-down list's window. They are called Index and Parent, so InitializeEditHandle appears to store an edit or parent handle in editHandle when it really stores the list handle. I rename the fields to Size and List, the handler to InitializeListHandle, and the field to listHandle. I keep the field order and types exactly as they are, because the sequential layout is what the Win32 call reads, and this must stay a pure rename.

I choose renaming over adding comments at each use site. Renaming fixes the confusion everywhere, including SetControlsEnabled and the tests. The menu items become RefreshListMenuItem, CompressSelectedMenuItem, RemoveFromListMenuItem, OpenInNotepadMenuItem, ShowInExplorerMenuItem, DeleteFileMenuItem and OpenFileMenuItem. Each one needs to be matched to the handler the designer wires it to, not guessed. The refresh handler becomes OnRefreshListClick and calls OnDirectoryChanged(null, null). It currently calls OnProcessClick, so I still need to check that OnDirectoryChanged exists and re-lists the current folder the same way, or the menu's behaviour will quietly change. I also tidy the nearby leftovers: RowBounds becomes IconBounds, since it stores the icon rectangle per combo item, and the unclear root-folder string gets a real name.

Several other places have to move together. The designer file declares the menu items and hooks up the event handlers, so it must be updated, and the constructor's subscription must point at InitializeListHandle. The tests find menu items by name through reflection strings, and the compiler will not catch a stale string there. Every Field<ToolStripMenuItem> lookup needs updating by hand, or the lookups will fail at run time. I will also search the codebase for any remaining use of the old names.

The existing tests should keep their behavioural checks under the new names. Compress Selected must shrink the selected jpg and leave other files alone. A broken image must produce the "错误:" status in red. Open in Notepad must pass the full path. Show in Explorer must pass the "/e,/select," argument. A useful extra check is that selecting and then clearing a row turns all seven items on and then off, and that the refresh item reloads the list.